The assay-sheet importer in this file is hard to follow because many local variables have names that do not match what they hold. `bptRow` holds a column, and a comment even has to warn about it. `cuttemp` and `cutendtemp` hold units. `column_cutstartString` holds a property's unit. There are also opaque names such as `testStr`, `abcd`, `pp`, `c1` and `temp1`/`temp2`. I want these locals renamed so each name says what it holds. The XML produced from any workbook must stay exactly the same. This matters because the whole-crude and cut-property parsing paths must stay in step, and misleading names make that easy to break.

The importer reads labels of the form "Name @ condition (unit)" in two places, the whole-crude properties and the cut properties. In both places it splits the label into an element name, a unit, and a parameter value and unit. These pieces become element names and the `Unit`, `ParameterValue` and `ParameterUnit` attributes. The two blocks use different names for the same things. The first uses `bsname`, `unitName`, `testMethodValue` and `testMethodUnit`. The second uses `testStr`, `column_cutstartString`, and the same `testMethod*` pair. The cut block then calls `BulkProperty.SelectNodes(testStr)` and compares `ParameterValue` against `testMethodValue`, so it depends on both blocks building identical names. Mismatched vocabulary hides that link.

I will use one vocabulary in both blocks: `propertyName`, `unitName`, `parameterValue` and `parameterUnit`. These match the attribute names the code already writes, which is the strongest argument for them. The `testMethod*` prefix reflects no attribute and no concept elsewhere in the code. In the cut block, `testNode` becomes `propertyNode`, because it is the property element appended under the Cut node.

In the cut-header scan, `cuttemp` and `cutendtemp` are filled from the bracketed part of the "Start…"/"End…" labels. They are only ever written into `Unit` attributes on `IBP` and `FBP`, so I will call them `cutStartUnit` and `cutEndUnit`. The column-scan counter `c1` becomes `nBlankCol`, matching the existing `nBlankRow` in the distillation loops, and the nearby comment changes with it. I will not touch how that counter is incremented or reset, because this is a rename only. `coreAttribute1`, which holds the `P{n}` attribute whose value is "Cut{n+1}", becomes `cutNameAttribute`.

In the distillation section, `bptRow` is assigned `c` from the inner column loop and then used as the column argument to `GetCellValue`. Renaming it to `bptCol` lets me drop the "Despite its name" caveat from the comment. `pp` is the `DistillationInput` node, so it becomes `distillationInput`. `abcd` is the text of the cell being scanned and becomes `cellText`. `temp1` and `temp2` become `boilingPoint` and `yieldValue`, after the `Value` and `Yield` attributes they feed. The loop guards that repeat `bptRow <= 0` must all switch together.

The main risk is C#'s scoping rule. A local cannot share a name with a local in an enclosing scope, so I need to check that the new names do not collide. `propertyName` and `unitName` are declared in both the whole-crude block and the cut-property block, which look like separate loop bodies, but I still need to confirm they do not nest. I also need to confirm that `propertyNode`, `distillationInput` and `cutNameAttribute` are not already in use in any enclosing method scope. The compiler will catch any clash. Attribute names and string literals such as "ParameterValue" and "Unit" must stay as they are, because they define the output format. Since no other file changes, these are purely method-local names, and callers and output should be unaffected.

For testing, I would run the importer on a representative workbook before and after the rename and require byte-identical XML. The workbook should include labels with and without brackets, labels with an '@' condition, and sibling properties that differ only by condition. It should also have a cut table with gap columns, and both weight and volume distillation curves. A focused check should cover the cut-property lookup. A property that appears in both the whole-crude list and the cut table must still resolve to the existing `BulkProperty` child when its `ParameterValue` matches and its value cell is not empty, and must not create a duplicate.